When updating a Revit model from GSA, a new horizontal member ignores the horizontal-member choice (cbHoz). For any non-vertical element, the inclined-member option overrides it. Horizontal members should get the structural type the user picked for horizontal members, so choosing Brace for them gives braces.

In UpdateFromGsaLogForm, the structural type for a non-vertical element is picked as beam or brace. Right after that block ends, a second block runs that checks m_dataBuffer.m_strI for "Columns" or "Beams" and returns Column or Beam. The existing comment says this runs for every non-vertical element, horizontal ones included, and overrides the earlier choice. That is the bug: a horizontal member set to Brace can come out as a Beam or Column because of the inclined option. The fix is to fold the m_strI checks into the same If chain as an ElseIf. Then they apply only to elements that are neither vertical nor horizontal. The Contains matching stays as it is, and I keep a comment noting it.

For the test, I export a model and add a new horizontal MEMB 5 (BEAM, nodes 2 6). I set cbHoz to index 1, run the update, and assert that the last FamilyInstance line contains "Structural=Brace". This probably depends on index 1 of cbHoz meaning Brace and on nodes 2 and 6 lying level, which I should check.